Several local variables in the helper extensions have names that mislead readers. The shuffle buffer is called `fool`, and the join helpers use a flag named `first` that is actually true for every item after the first. These names make the code harder to review and maintain. The wanted outcome is clearer names with behaviour left exactly as it is.

`Scramble` takes items out of the list at random positions, collects them in a temporary list named `fool`, and then adds them all back. That buffer holds the shuffled order, so `shuffled` says what it is. In the two join-style methods, the flag starts false and is set to true just before the first item is appended. The separator is then appended only when the flag is set. Calling it `first` reads backwards, because it is true when we are *not* on the first item. `notFirst` matches how the flag is used.

I'm only renaming, so conditions and ordering stay untouched. That includes the reverse loop from `list.Count - 1` down to 0, and the null-separator check in the second method. I'm keeping `!= false` instead of simplifying it, to keep the edit purely a rename. The names are local, so nothing outside these methods needs to change. Existing tests should still pass. If coverage is thin, a join test with zero, one and several items should pin down the separator placement.